In the cross-server arena, the top-right HUD shows its own leave-arena button rather than the room list with its leave button. Treat the arena like any other room, so players leave it the same way, with the confirmation prompt, and the server is actually told.

Right now GetBtnType in UITopRight returns Btn_Arena when SceneManager.CurServerSceneType is REGIONAI_TYPE_MSERVERARENA, so the arena gets its own button set. The other room-like types (normal copy, thousand towers, leader war and so on) fall through to the room-list result. The simplest fix is to drop the arena's early return and let its case fall through to that shared group. The summary comment should then say the arena counts as a room. The Btn_Arena type and Btn_LeaveArena probably stay usable when set directly through BtnScaleServerType, so I'm leaving them in place.

There is a catch. In UITopRight_Btn.OnEvnetSend, leaving a room only hides the battle info, clears the countdown and sets Global.LifeTime to 0. It sends nothing to the server. Leaving the arena through the room path would therefore never reach the server, so that branch also has to send MSGC2S_LEAVECOPYROOM. A test should cover this: enter scene type MSERVERARENA, check that Btn_leave shows, click it, check the confirmation box text, press OK, and confirm the leave message is sent and the HUD returns to the function buttons. The existing Btn_LeaveArena check then expects one more leave message than before.